The campaign test file's comments start with job tags such as "J4:", "J6, J7:" and, in the class header, "J4-J8:". Readers have no way of looking up what these numbers mean from the code, so they add noise and suggest a cross-reference that cannot be followed. Each comment should instead read as a plain description of the behaviour under test and stand on its own. The economy and modes test files carry the same tags and should be cleaned up the same way, so the test suites stay consistent.

Every test in the campaign class opens with a comment that begins with a job tag: "J4:" for the star map tests, "J5:" for planning, "J6:" and "J6, J7:" for the battle, pause, last-chance and energy tests, and "J8:" for the farm-ticket test. The class header says "J4-J8:". After each tag comes a full sentence that already says what the test checks, such as the star map showing the world the player has earned or the pause window stopping the battle clock. The tags carry nothing the sentences don't.

The trouble is that the numbers point into a numbering scheme the test code never defines. Someone reading the test sees "J6, J7" and cannot tell what those are or where to look them up. Worse, the tags suggest the comments follow an outside list, so anyone adding a test would feel bound to pick a number for it. The economy tests ("J15-J20", "J15:" through "J17:") and the modes tests ("J21-J23 and J27", "J21:", "J22:") have the same habit, so I am fixing all three files together rather than leaving the suites inconsistent.

I considered two other options. I could keep the tags and add a legend explaining them, but that means maintaining a mapping whose only purpose is to support labels nobody needs. I could also move the numbers into xUnit traits so they could be used for filtering. Nothing in these files suggests anyone filters by them, though, and the method names already say what each test does, for example PausedBattleResumesOrIsAbortedToTheStarMap or FarmTicketWinsAWonMapWithoutABattle. The smallest honest fix is to drop each tag and let the existing sentence stand.

The details are small but easy to get wrong. Once the tag is gone, the first word of each sentence has to be capitalised: "the star map" becomes "The star map", "a node past" becomes "A node past", "deploy starts" becomes "Deploy starts", "energy and PvP energy" becomes "Energy and PvP energy". Comments with two tags, "J6, J7:", lose the whole prefix, comma included. In the header the range goes and "the campaign" becomes "The campaign". The rest of the header, about maps the tests lay out with a home and an enemy spawn point, stays as it is. Some first lines get shorter, but I will not reflow the wrapped lines below them, so each comment keeps its line count and the change stays easy to review.

Nothing else has to change with the comments. Test names, attributes and bodies are untouched. When I'm done I will search the whole test project for any remaining "J" followed by a digit in a comment, since files beyond these three may carry the same tags and should get the same treatment. I also want to check that no documentation or tooling relies on these prefixes. That seems unlikely for plain comments, but it is worth a quick search.

No test can pin down a comment-only change. What matters is that the suite still builds and passes exactly as before, which confirms that only comments changed. The leftover-tag search serves as the check that the cleanup is complete.